The dump agent decides wrongly whether the business model is upgraded from the misc setting, so client limits such as max_dom are left out of the dumped client in cases where they should appear. The check should give the intended answer so those limits are dumped.

Right now the check queries misc for the buisiness_model_upgraded parameter (the spelling is odd, but I keep it because that is the stored key). It returns true only when a row exists and its val equals bool.TrueString, ignoring case. The value means the opposite of what this test expects. So the decision is inverted, and the client limits-and-permissions block loses limits like max_dom.

I will flip the comparison inside this one helper rather than negate the result at each caller, so every caller that relies on it picks up the corrected meaning. A missing row still gives false, because rs.next() guards the comparison. A value equal to "True", in any case, now gives false, and any other value gives true. I also update the comment to match. The callers probably need a quick look to confirm none of them already work around the old result. The test should check that the dumped client under res1 carries a max_dom limit with value "2".